The example game's main screen appears instantly, with no enter or exit animation. That leaves nothing to check that a screen keeps its buttons locked while its transition plays and unlocks them afterwards. The main menu's Play and Profile labels should flash in one after the other after a short delay, and Play should flash out on exit, even when game time is paused. The example's music clips should also be short enough that playlist changes happen within a test's run.

Right now the example builds the main screen with `Ui.Screen<MainScreen>()` and adds only the settings button. It gives the screen no `EnterTweens` or `ExitTweens`, so the screen never enters a transition. Tests that expect `InTransition` to be true with `PlayButton` not interactable would have nothing to observe. I'd rather give the example a real setup than build tweens inside each test. The test helpers just drive the example, as `ToMainMenu` and `IntoLevel` do, so the scene the tests run should be the scene the example ships.

I'll make one flash config and wrap it in `Shared(...)`, the same way the level infos are shared. Enter and exit both reuse it. The tween property is `CanvasRendererColorProperty(Color.white, false)`; I'm not sure what the `false` means, and it probably needs a look at that property. The targets are the canvas renderers of the buttons' child `Text`, so `GetComponentInChildren<Text>()` has to find a label under both buttons. That depends on `Ui.Screen` having already built them. A 0.2s starting delay staggers the entry. `TimeScaleIndependentUpdate` lets the menu animate even if time scale is zero. Separately, the 90s and 120s clips get cut to 5s and 6s, probably so a test lasting a few hundred frames can reach the next playlist entry. A test should start the game and check that a few frames after the main screen appears it is still in transition with Play locked. A while later the transition should be over, with Play and Profile both interactable.